PlayerControls does not compile against the current GameManager. It compares against game-mode and class-mode enum names that GameManager does not declare, and it expects a character-customisation game mode that the game-mode enum does not offer. The script needs to build again with its intended behaviour kept. In customisation mode the player is frozen, the ready button is hidden, and button presses are ignored. Class cycling and D-pad class changes stay available before the game starts, and after the start only in the free class-selection mode. Until this is fixed no player can be controlled at all.

Today PlayerControls reads `_gameManager._myGameMode` and `_gameManager._classMode` and compares them against `GameManager.GameMode.charCustom` and `GameManager.ClassMode.CLASSIC`. GameManager declares its game-mode enum as `_GameMode`, and `_myGameMode` is typed with that name. The enum's members are Offense, Defense, Bomb and RandomRumble, with no charCustom among them. The class-mode type is probably also underscore-prefixed, `_ClassMode`. So every one of these comparisons fails to resolve, and the script does not compile.

I could rename the enums in GameManager back to GameMode and ClassMode. But `_myGameMode` is already declared as `_GameMode`, and other scripts probably refer to the underscored names as well. Renaming at the source would spread the breakage further. The smaller fix is to make PlayerControls use `GameManager._GameMode` and `GameManager._ClassMode` everywhere it checks a mode. GameManager's `_GameMode` also has to gain a `charCustom` member, because customisation needs a game-wide mode of its own. I am adding `Normal` next to it so there is a plain mode that is neither customisation nor one of the objective modes. Both go at the end of the enum. Unity stores enum fields as integers, so the values already saved for Offense through RandomRumble keep their meaning.

For the class mode there is no CLASSIC member to point at. The mode in which players may keep changing class after the game starts is probably the one `_ClassMode` calls `Free`, so every CLASSIC check becomes `_ClassMode.Free`. I still need to confirm in GameManager that Free is that mode and not something else. Choosing the wrong member would quietly lock or unlock class changes mid-game. The comment above the trigger and D-pad block still calls the mode CLASSIC, which may be worth rewording so it matches the new name.

The conditions themselves keep their shape, and that is where the edge cases live. The rigidbody goes kinematic when either the player's own `_isCustomizing` is set or the game-wide mode is charCustom. The ready button is hidden when the player is ready or the mode is charCustom. Gamepad key handling runs only when the player is not stunned and the mode is not charCustom. The Y press toggles `_isReady` only outside charCustom and before `_isTimerStarted`. For the triggers and D-pad, the check `_classMode == Free || !_isGameStarted` means any class mode allows class changes before the start. After the start they are allowed only in Free. In the per-button handlers, a player who is customising still changes head, material or a weapon first. The class is changed only in the else branch, and only in Free.

Outside this file, anything that sets `_myGameMode` to charCustom or Normal, such as menus or scene setup, needs a look to confirm it uses the new members. The same goes for any other script that still names the old enum types.

A test should build the scene and set `_myGameMode` to charCustom. It should then check that the player's rigidbody is kinematic, the ready button is inactive, and a Y press leaves `_isReady` unchanged. Next, with the game started, triggers and D-pad should change class under `_ClassMode.Free` and be ignored under the other class mode. Before the start, they should work in both. Driving pad presses through the typed command front end ("pad … press …") would exercise this end to end.